The UI tests for MyPAPServer are flaky under Mono. Right after the main form opens, a check can hit the launcher processes while they are still turning into the Apache and MySQL servers, and Mono then keeps the wrong process name. Killing Apache can also leave a child behind that was forked after the process list was read. The test helpers should start up and kill servers reliably, so runs stop failing at random.

Today the startup helper shows the form and immediately calls Pump, which checks its condition before pumping even once. That condition calls Running("apache") and Running("mysqld"), so process names are read at the moment the launchers are becoming the servers. Mono keeps the first name it reads for a process, so an early read can make Running look for the wrong name indefinitely. I'm adding a one-second Wait after form.Show() before the first Pump. I'm also making Pump a do-while, so it always pumps and sleeps before its first check. That keeps a read from landing right as a click starts a server. The timeout check stays inside the loop, so the limit works as before.

Kill currently takes one Processes(name) snapshot, kills each entry while swallowing InvalidOperationException and Win32Exception, and then calls WaitGone. Apache can fork a child after the snapshot is taken, so that child is never killed and WaitGone waits on it for nothing. I want to repeat the snapshot-and-kill pass while Running(name) is true, sleeping 100 ms between passes and capping it at 100 passes so a stuck process cannot hang the test. With that loop, WaitGone is no longer needed in Kill. Callers that rely on Kill to block until the process is gone should still be checked. A test should show that killing Apache just after startup leaves no apache process running.